Several docking tests for the IDE's tool windows end by putting the Project manager and Watches back the way a test found them: floating at fixed rectangles, then hidden. Each of these tests repeats the same two-line cleanup in its finally block, with the same rectangles copied each time. If the floating positions or the cleanup steps change, every copy has to be found and edited by hand, and a missed copy would let one test leave state that another test sees. The cleanup should be written once and shared by all of these tests, with no change to what they check.

Three tests in this class end with a finally block that floats P and W and then hides them. P goes to Rect(100, 100, 340, 400) and W goes to Rect(100, 100, 460, 260). In two tests that is the whole finally block. In the layout test it also loops over Saved.Keys and deletes each saved .mil file. An earlier finally in the file floats and hides W alone at the same rectangle and deletes a .mil file named after the test. P and W are local aliases for the Project and Watches forms. The duplication is the problem: the rectangles are copied across tests, so they can drift apart and leave inconsistent state for later tests.

I'll add a small private static helper next to MoveByTitleBar that floats and hides both windows. The helper has no access to the locals, so it will use mproject.Units.mproject.Project and mwatches.Units.mwatches.Watches directly. These are probably the same objects P and W point to, but I should check how the tests assign them. Passing P and W as arguments would also work. Referring to the singletons makes the helper mean "reset the tool windows" whatever the caller holds, which matches its purpose. The two simple finally blocks become one line each. In the layout test the helper call replaces only the two float/hide lines, and the file-deletion loop stays after it. I'll leave the earlier W-only cleanup alone, because it handles one window and deletes its own file.

The order within the cleanup stays as it is: ManualFloat before Hide for each window, P before W. That keeps the behaviour identical. If ManualFloat throws in the helper, the file deletion in the layout test is skipped, but the current inline code already behaves that way. No test asserts anything about the cleanup itself. The existing assertions, such as actions_panel.Width after DragSplitter and the split widths Was / 2 and Was - Was / 2, must pass unchanged, and running the tests in any order should still start each one with both windows floating and hidden.